Our UI tests trigger private form event handlers (KeyDown, Click, CellClick and similar) through long, repeated reflection calls scattered across many test files. Each call repeats the binding flags and the sender/args array, which is noisy and easy to get wrong. We want one short, uniform way to fire a named handler on a form.

Right now every test that simulates a key press or click looks up the method with GetMethod and BindingFlags.NonPublic | BindingFlags.Instance, then calls Invoke with an object array holding a sender and the event args. Some call sites name the type statically, like typeof(frmImagenes). Others use form.GetType(). The sender also varies: sometimes it is the form, sometimes null. Some sites spell out System.Reflection in full. If the name is wrong, GetMethod returns null and the test fails with an unhelpful NullReferenceException.

I'll add a small static helper, Ui.Handler(target, name, args). It resolves the method on the runtime type of the target and invokes it. Every site collapses to one line. The F11 case that builds the name from form.GetType().Name keeps working. A test should pin down that Delete still leaves the image row in place. Once the reflection is gone, some files may no longer need their System.Reflection using; that still needs a look.